When an EXP item is used on a character in the inventory EXP screen, the response handler credits the usage and writes the character log against whichever unit is selected when the server reply arrives, not the unit the request was sent for. If the player switches characters while a level-up request is pending, the wrong character's record gets updated and logged. Results should always apply to the character the request was made for.

Right now both send paths (the repeated press loop and the single-use branch) call SendCharacterLevelReq with m_pUnitData.pServerData.m_TID. Then OnItemUse reads m_pUnitData.pServerData again when it walks m_pExpChanges to add iUseCount, and again when it calls LogManager.CustomUserInfoChar. m_pUnitData can change between send and reply, because the selection UI stays live. So the accumulated exp change and the log can end up on a different character than the one the server levelled. A nearby comment also notes that nothing in the shown code sets m_bSendServer to true, so the guard does not by itself hold off further requests. I won't rely on that flag here.

The fix is to remember, at send time, which server data object the request is for, in a member next to m_pUnitData, and have the callback use that instead of the current selection. I could pass context through the callback, but SendCharacterLevelReq takes a fixed delegate and I'd rather not change its signature or the network layer. A single stored reference is enough for the usual one-request-in-flight case. If several requests overlap for different characters, the last one wins. That is a remaining limitation.

Both send sites must set the field. The log call gets a null check, since the field starts null. The m_pExpChanges comparison keeps reference equality with pServer. A test should select character A, send a use, switch to B before the response, and check that A's entry gets the use count and A's TID is logged.